The product save method in the service layer builds seventeen SQL input parameters held in local variables with generic, numbered, non-ASCII names. The numbers do not even run in sequence, since 13 is skipped. Reading the method, you cannot tell which variable carries which value without checking each constructor. Sibling service methods have the same problem with names like pm1 or parameter0. I want every parameter variable named after the stored-procedure parameter it represents, using one convention across the services. Behaviour, the parameters sent and their order must stay exactly as they are.

Inside the CheckUser branch, the method creates one SqlParameter per stored-procedure argument: @ProductID, @ProductName, @ProductType, @LectorID, @CoreContent, @ValuePoint, @ProductStatus, @UserID, @Contents, @SubName, @IsHomeShow, @MediaTitle, @SubTypeID, @FileList, @HtmlTitle, @HtmlKey and @HtmlDesc. Each is an Input parameter whose value comes from the matching string argument. Two of the three GUID parameters fall back to the all-zero GUID when their string is empty. The method then gathers them, followed by outputPara for @ReturnValue, into the IDataParameter[] prams array. The local variables are named 预计参数, 预计参数1 and so on up to 预计参数17, with no 13. The names say nothing about their contents, so the array initializer is an opaque list.

The trouble is readability only. Nothing is broken at runtime. Anyone checking that @SubTypeID got the right fallback, or that the array lists every parameter, has to map each number back to its constructor by hand. The gap at 13 makes that easier to get wrong. Non-ASCII identifiers also clash with the rest of the codebase, which uses ASCII names such as strProductID and outputPara.

I will name each variable "par" plus the SQL parameter name without the "@": parProductID, parProductName, parContents for @Contents, and so on. I considered copying the C# argument names, but strContent maps to @Contents, and the SQL name is what the array actually feeds to the procedure. I also considered collapsing the repeated three-line pattern into a helper or object initializers. That would change the structure of every service method and make the review harder to check, so I am renaming only. outputPara keeps its name because it is already descriptive and it differs in kind from the inputs.

The other service files use pm1…pmN or parameter0…parameterN for the same pattern. I am renaming those to the same par-prefixed form so the convention holds across the services: parLectorID, parLectorName, parID, parTitle and so on. In each method I need to confirm that no new name collides with an existing local. The str-prefixed arguments will not clash, but I should still scan each method body. The rename must also reach every later use, above all the prams array initializers, and any spot further down that reads a parameter back.

The array order has to stay exactly as it is. The procedure binds by name, so order probably does not matter to SQL Server. Even so, keeping the sequence identical, with parProductID first, parHtmlDesc last before outputPara, and the old 14–17 slots becoming parFileList, parHtmlTitle, parHtmlKey and parHtmlDesc, makes the rename trivially verifiable. The existing stray indentation on the last input entry can stay as it is. Types, sizes, directions, values and the empty-string fallbacks are untouched.

A successful build is the main check, because a missed reference becomes an undefined identifier. A useful test would call the save method with known strings and assert that the parameter set reaching the data layer is unchanged. It should contain the same names in the same order, with the expected SqlDbType and size for each, the zero-GUID substitution when strProductID or strSubTypeID is empty, and the @ReturnValue output parameter at the end.